In the folder properties dialog, a user without Modify permission on a folder can still edit the "visible from" and "visible to" date pickers whenever the matching checkbox is ticked. These date fields should stay read-only for such users, the same as the rest of the dialog.

Right now the enablement of dateTimeVisibleFrom and dateTimeVisibleTo depends only on whether checkBoxVisibleFrom and checkBoxVisibleTo are checked. There is an earlier branch that sets dateTimeVisibleTo.IsEnabled to false, probably in the no-permission case. The unconditional assignments after it then overwrite that result. So a folder that has a visibility window set, viewed by someone who lacks originalFolder.Permissions[NGObject.GrantAction.Modify], ends up with live date pickers.

The smallest correct fix is to AND the checkbox state with the Modify permission at those two assignments. Then they can no longer undo the earlier disabling. Moving the lines into the branch would also work, but it would hide the checkbox dependency. I still need to look at the checkbox Checked/Unchecked handlers. If they toggle the date pickers directly, they could re-enable them and may need the same permission guard. A test should cover the case of a folder without Modify permission but with both dates set: both pickers stay disabled. With Modify permission, they should follow their checkboxes.